The shop test only checks that the welcome offer shows first and that the extra offer follows once it has been seen. It says nothing about what comes after. The special-offer order should be pinned further: after ext_off_3 is seen, cards_off_01 should appear, and once that is seen, ext_off_4.

The test calls StartShop<ShopVerificationOnSWIM>() and asks ShopOffersManager for the first special offer. It then marks "wel_off_1" as seen through GameData.AddSeenSpecialOfferId and checks that the next generated offer has the ext_off_3 suffix. After that it stops, so nothing guards the rest of the sequence. If the way unseen offers are chosen changes, or a cards offer gets skipped, this test would not catch it.

I'll extend the test with the same pattern. Mark "ext_off_3" as seen and expect suffix.cards_off_01. Then mark "cards_off_01" as seen and expect suffix.ext_off_4. The ids passed to AddSeenSpecialOfferId have to match the suffix names exactly, because that is probably how the manager decides what has been seen. I'm renaming the test to say that both the extra and the cards offers follow, so the name describes what it now checks. Whether this order comes from the offer data or from remote settings still needs a look before I rely on it.